When a student answers a question, the feedback text and any value written into a backpack variable are put into the page as raw markup. Text with characters like <, > or & can therefore break the page layout or show up as something other than what was typed. Feedback and backpack values should appear exactly as written, as plain text, with the rest of the page unchanged. Separately, the per-variable status list sometimes ends up with fewer entries than the variable name list. It should always have one entry per variable so status lines up with the right name.

The method builds three lists from the segments in textList: returnVarNameList, returnSegmentTypeList and statusInfoForEachVarNameList. Two branches add a name and a segment type but never add to the status list. One is the branch just above the segmentType == 50 check, whose condition is above the visible lines, and the other is the 50 branch itself. Code that reads these lists by index probably assumes they line up, so every variable handled by those two branches shifts the status of later variables onto the wrong name. I'll add an empty string to the status list in both branches so the three lists stay the same length and aligned. The other branches probably already add a status entry, but I still need to check that.

The display problem comes from how response text reaches the page. responseFeedback goes through ConvertHtmlHexCodesToChars, which turns hex codes back into real characters. The result is then handed straight to AppendHtmlText, which writes it into the HTML. The backpack confirmation message also pastes responseBackpack between literal quotes. Another spot passes responseFeedback to AppendHtmlText without any conversion at all. In every case the author's or student's characters are read as markup instead of shown as text.

I'll wrap those values in HttpUtility.HtmlEncode at the point where they are built, not change AppendHtmlText. That helper also receives markup we write on purpose, such as the "&nbsp;" fallback in the feedback cells. Encoding inside it would break those. For the two feedback cells, the encoding has to happen after ConvertHtmlHexCodesToChars. If it ran first, the hex codes would be escaped before they could be turned into characters, so the decoded characters would never be shown.

The order matters for empty feedback too. The length check and the "&nbsp;" fallback run after encoding. An empty input stays empty, gets the entity, and the entity is not escaped, so the cell keeps its spacing. backpackVarname is still inserted without encoding. It is an author-defined identifier and I'm leaving it alone for now. I also need to confirm that the file already imports the namespace HttpUtility lives in, or add it.

A test should cover several cases. Feedback containing "<b>x</b> & y" should show those characters literally in both feedback table cells and in the framed feedback block. A feedback value written as hex codes should still appear as the decoded characters. Empty feedback should still produce a non-breaking space. A backpack value containing angle brackets should appear inside the quotes of the confirmation message. Finally, a segment list that includes type 50 and the neighbouring type should produce status, name and type lists of equal length, with each status at the right index.